Under Mono, the test helper that describes an open form returns only the title for message boxes, because their text is not held in any Label or TextBox. Tests then cannot tell which dialog is up or report what it says, so dialog-driven UI tests fail or become hard to diagnose.

Describe today builds its string from the form's Text plus the Text of every Label or TextBox found by walking All(x_Form). That works for our own forms. Mono's MessageBox, though, paints its message itself and keeps the string in a private instance field, msgbox_text. So a message box comes out as just its caption. New tests, such as the delivery-note one that dismisses an "Error" box and a "Reset DN" box, need the message body to be readable.

I'll use reflection to read msgbox_text with NonPublic and Instance binding flags, and put it after the caption. The null-conditional means forms without that field, which is every normal form and probably the .NET Framework MessageBox too, add nothing, so their output stays as before. A control-based approach can't work, because there is no control to find. A test should check that a Mono message box's description contains its message text.